Validating a booking sometimes fails with an unexpected exception, or may leave the ledger lookup cache in a broken state. This happens when the same ledger code is checked twice for one booking, for example when a booking rule uses the customer card's ledger. Validation should handle overlapping ledger lookups cleanly in both web-service booking classes, and should still cache every ledger it finds.

When a booking is checked, the journal check, the ledger check on the booking rules, the VAT code check and the customer-card ledger check all start before anything is awaited, so their web requests overlap. Both ledger checks write found ledgers into CheckedLedgerCodes with Add, and that cache is a plain Dictionary. If both checks miss the cache for the same code, both fetch it, and the second Add throws a duplicate-key ArgumentException. If the continuations resume on different threads, they may also write to the non-thread-safe Dictionary at the same time. The other service class has the same shape: its five lookups run together and it also caches ledger Guids with Add, so it gets the same fix.

I am changing the ledger cache in both classes to a ConcurrentDictionary and switching Add to TryAdd. When two lookups of the same ledger race, the second insert is now a no-op, and the value it drops describes the same ledger. Wrapping Add in a lock would still throw on the duplicate unless I also check first, so TryAdd is the simpler fix. Only found ledgers are cached, and that stays true, so the booking-line code still finds every ledger it used. I need to confirm that existing reads, such as TryGetValue, ContainsKey or the indexer, still compile against the ConcurrentDictionary. The journal, VAT and customer caches stay as they are. The comments say the four checks share the instance caches, and I am only changing the ledger cache, but the others probably deserve a separate look. A test should validate a booking whose customer-card ledger also appears in a booking rule, using a delayed fake service so both lookups are in flight at once. It should expect no exception and exactly one cached entry for that ledger.